The Command constructors take a parameter called `description`, but what callers pass is a short name for the command. The new Response type already takes `name` for the same value. Command's parameter should be called `name` too, so the two read alike and named-argument callers are not misled.

Both Command constructors currently take a `description` string and store it in the `Description` property. The full overload also takes `additionalDummyBytes`; the shorter one forwards to it with 0. Response now takes `name` and stores it in its own `Description`. In practice the value is a short label for debugging and error text, such as the `Response?.Description` in ResponsePackage's exception message. Calling the parameter "description" invites callers to pass long prose. I am renaming only the parameter in both constructors and keeping the `Description` property, because ResponsePackage's error message reads `Description` on responses, and Command's `Description` probably has readers too.

Positional callers are unaffected. Any call site that uses the named argument `description:` will break at compile time, so I need to search the project for those and update them. No behaviour changes. A small test that builds a Command through each overload and checks that `Description` equals the string passed would pin this down.